Two problems in axis range and tick setup. First, when an axis collapses to a single value, a logarithmic axis gets the same linear window of five on either side of the value, which can reach zero or go negative and breaks log scaling. Second, date axes spanning more than a day choose the wrong tick granularity. Single-value log axes should span a sensible multiplicative range, and date tick selection should follow the real total span.

In the branch that handles a degenerate range, the code sets Min to min / 10 * 10 - 5 and Max to Min + 10. That is float arithmetic, so the window runs from the value minus 5 to the value plus 5. On a Logarithmic axis this is wrong: for any value at or below 5 the lower bound is zero or negative, which a log scale cannot show. Even where the window stays positive, a linear ±5 is a poor fit for a log scale. I want to branch on Logarithmic and span one decade on each side, Min = min / 10 and Max = min * 10, while keeping the linear window for the non-log case. The major and minor interval settings stay as they are for both. A value of zero still gives a zero Min, and that probably needs a separate look.

In the date tick logic the check uses totalTime.Hours > 2. Hours is only the hours component of the TimeSpan, so a span of, say, one day and one hour reads as 1 and fails the test. TotalHours is the full span and is the right measure. Tests should cover a log axis with a single small value, a linear single value such as 42 giving 37 to 47, and a span of just over a day reaching the hours branch if no earlier branch catches it.